Once the pause menu is open, pressing Escape again does nothing. Players can only get back into the game by clicking the resume button. Escape should toggle the pause both ways, opening it and closing it. It should still do nothing when some other code has frozen time.

The Escape handler in Pause.Update only toggles when Time.timeScale is nonzero. The guard is there so that Escape can't override a freeze set by other code. But our own pause also sets timeScale to 0, so once the game is paused Escape is ignored, and the resume button is the only way out. The fix is to also let the toggle fire when game_pause is true. That way our own pause always resumes on Escape, and a freeze owned by something else still blocks it. I'm keeping the timeScale check instead of dropping it, because dropping it would let Escape un-freeze other systems.

The test needs to cover four things. Holding right while paused must not move the player, and the pause UI must stay active. A second Escape must restore timeScale to 1 and hide PauseUI. After a frame with no input, Escape must pause again. The resume button must still work afterwards. I'm renaming the test to describe this behaviour.